The screens that show the M100 temperature settings all read the same registers and fill the same text boxes. Each one names its local values differently, though. Here they are lower-case run-togethers such as setdaycooltemp with a "1" copy. Elsewhere they are nastaveniT7 and pocitaniT7, or hodnota3 and isll3. None of these names says which setting a value holds, or whether it is the raw register or the scaled degrees. Please give these locals clear names that are the same on every screen, so the code can be read and compared easily. What the screens show must not change.

This method reads signed hundredths of a degree from m100Variables and writes them to text boxes. For each setting it takes GetInt64 with ValueTransformation.Complement, casts the result to short so that a word like 0xFF38 becomes -200, converts it to double, divides by 100 and formats it with "{0:F2}". It does this for the temperature correction and for the day, night and depression heating and cooling setpoints. After mDriver.UpdateItem it does the same for the minimum relative correction and the minimum and maximum user temperatures. The logic is fine. The trouble is that the locals are named setdepresheattemp and setdepresheattemp1, minusrtemp and minusrtemp1, and so on. They are hard to read, and the "1" suffix hides the fact that one is the raw register and the other is the scaled value.

The same pattern repeats in several other screens, under yet other names (nastaveniT*, pocitaniT*, hodnota*, isll*). So the real need is one shared vocabulary. I'll use a descriptive name for the value in degrees and the same name with a Raw suffix for the signed register value: tempCorrection and tempCorrectionRaw, dayHeating and dayHeatingRaw, down to depressionCooling. The extra fields here become minRelativeCorrection, minUserTemp and maxUserTemp, each with a Raw partner. Using the same names as the other screens means a reader can put two of them side by side and see right away that they do the same thing.

I could instead pull a small helper that takes a variable and a text box and does the cast, scale and format. The repetition clearly invites that. But the screens don't call GetInt64 the same way. This one passes an index and ValueTransformation.Complement through a CommunicationVariable cast. Others pass ValueSelection.Current or ValueSelection.Online. A shared helper would have to hide those differences, and a bug in it would touch every screen at once. A rename keeps each call exactly as it is, so it can't change what any device reads. A helper can come later as its own step.

Things to watch: every expression must stay the same apart from the identifier. That means the (short) casts, the index each line reads, the division by 100 (including the existing "/100" spacing) and the format string. I'm not touching the indexes. The second block reads index 0 again and reuses index 3. That is probably tied to how the variable block is set up around UpdateItem, and it deserves its own look rather than being folded into a naming change. The field valueminreltempcorr keeps its name, because other handlers probably use it to restore the text after an invalid edit. I also need to check that none of the new names clashes with another local, parameter or field in scope in this method. Both blocks sit in the same method, so the names in the second block have to differ from those in the first, and they do.

The other screens get the same renaming with the same names. That covers the ValueSelection.Current screens and the ValueSelection.Online one. Any further screen that shows these text boxes should be checked and brought into line, so no screen is left with the old names.

Because nothing should change in behaviour, a test should fix the displayed output. A register word of 0xFF38 should show "-2.00" in Tb_Temperature_SetTempCorrection. A positive word should show its value divided by 100 to two decimals. Each setpoint box should be filled from the same index as before. The same checks should hold for the minimum and maximum user temperature boxes and for the saved minimum relative correction text.